The CRUD wrappers service (it generates Create/Update/Delete wrapper actions for an entity and then reveals them in the module tree) no longer lines up with the rest of the presenter layer. Its error messages and folder description point at a resource class that doesn't hold those strings. It selects the tree tab by an old name and asks the execution context for presenters it no longer exposes. Its entity-action kind patterns and tree-node calls also fail to resolve. Please bring it in line with the current APIs so it builds again. Wrapper generation, folder reuse, error reporting and the post-generation reveal should keep working as users expect today.

Today the service does four things. It decides whether an entity qualifies for wrappers: it must be a server entity with an identifier, not from a library, not static and not client-side. It generates wrappers into a Logic folder named after the entity, reusing that folder if it exists and otherwise creating it with a description. It maps an AbstractEntityAction's kind to a CrudWrapperKind. And it switches to the logic tab to animate and expand the new folders. Each of these touches an API that has moved.

The user-facing strings are the first problem: the main error texts for wrappers and actions, and the folder description. They are read from StringResources, but they now belong with the presenter's own resource accessor, StudioResources. That class builds each property with Get(nameof(...)). So I add CrudEntityActionsMainError, CrudEntityWrappersMainError and CrudWrapperFolderDescription there and point every use in this service at StudioResources. The same move covers the tag-name tooltip used by the CSS attribute descriptor, which is one reason that accessor grows a few unrelated entries too. The matching resource values still need a look so the lookups don't come back empty.

Next is navigation. SelectESpaceTreePresenter is handed StringResources.LogicTab, a localized string used as a tab key. I'd rather pass Constants.BackendTab, which probably makes the selection independent of the UI language; the value behind it still needs checking. ExecutionContextState no longer offers AnimationPresenter or TabESpacePresenter. SpaceTreePresenter is the one object that both animates and acts as the IESpaceTreePresenter, so I take the animation presenter, the refresh target and the expand target all from it. GetNode and ExpandNode now need a second boolean. I pass false to both, but I still need to confirm what that flag controls, so I keep expansion from doing anything beyond what it does now. The nodes are still expanded inside Safe.Action with silent handling, so a missing node is skipped quietly.

Timing matters here. The comment says the tree is refreshed before animating so the nodes for the new folders exist. I call ExecuteInContext with executeSynchronously: true and executeWhenTopLevelIsIdle: false. That runs the refresh, the star animation and the expansion right after generation, instead of queuing them until the top level is idle. If they ran later, the user could have moved on and the reveal would land somewhere unexpected.

Two smaller resolution fixes come next. The CreateEntity, UpdateEntity, CreateOrUpdateEntity and DeleteEntity kinds in GetWrapperKind become ambiguous or unresolved, so I qualify them with EntityActions while keeping the same mapping and the null fallback. In the candidate check, I drop the serverEntity binding and read IsFromLibrary, IsStaticEntity and IsClientEntity from entity itself. That assumes those members live on the entity's declared type, which is worth confirming. The logic stays the same: an entity that isn't an IServerEntity with a non-null IdentifierAttribute still short-circuits to false.

Tests should pin down a few things. The candidate check should reject library, static and client entities and entities without an identifier. GetWrapperKind should map each of the four kinds and return null otherwise. Folder lookup should reuse an existing Logic folder without touching its description, and a new folder should get the resource description. A failure during generation should still show the wrappers or actions main error text. Navigation should select the backend tab and expand the new folders in the same call, before control returns.